The grid editor only works properly for tables whose primary key the database fills itself. For a table keyed by a value the user types in, such as a country code, adding a new record and saving it does not work. I want a new row in such a table to start with an empty key that the user fills in the grid and that is written to the database as given. Saving with the key still empty should show one error window, write nothing and keep the row so it can be fixed. A later save should then succeed.

Today `LoadTable` reads the table, sets its primary key through `SetDataTablePrimKey` and binds it to the grid. `NewRecord` adds a row whose key is expected to come from AutoIncrement. Saving calls `SaveDataTableToDB` with an empty string as the key field name and picks `DBAutoVal` or `ValueGiven` from `_dt.PrimaryKey(0).AutoIncrement`. For a text key the `ValueGiven` branch exists, but the row probably never gets that far. The DataTable still holds the column as its primary key, so it will not accept a row whose key is empty. The user has no chance to type the key after creating the row.

I plan to remember the key column once, at load time. If it is not AutoIncrement, I clear `_dt.PrimaryKey` and set `AllowDBNull` on the column, so the table can hold a new row with an empty key until it is typed in. The database's own primary key constraint then rejects a missing key on saving. A DataTable default value is not an option, because there is no sensible default for a code like this.

Clearing the primary key affects saving. `_dt.PrimaryKey(0)` would no longer find a column, so the save has to use the remembered column for the AutoIncrement check. It also has to pass that column's name to `SaveDataTableToDB` instead of the empty string. Duplicate keys are also no longer caught locally and reach the database instead. Whether a failed save leaves the row in the table, so it can be corrected and saved again, still needs a check in how `SaveDataTableToDB` reports errors.

The test builds a small Access table `Laender` with a `VARCHAR(5)` key `Code` and two rows. It clicks New, fills only `Name` and saves. That should raise exactly one error window, and the database should still hold only AT and DE. After typing `CH` and saving again, the database should hold all three rows. The grid should keep its order DE, AT, CH, and no further error should appear. The `Names` helper needs optional table and key parameters for this. Its defaults of `Farbe` and `ID` keep the existing tests unchanged.